The shortcut and preferences code in ViewerPreferences is hard to maintain. Its load-with-defaults method, the shortcut-collision check, MatchesShortcut and DescribeShortcut all use single-letter names (a, b, c … m) for parameters and locals. Reviewing a shortcut bug means working out which letter is the pressed key, which is the parsed key name and which flag means Ctrl. I want these names to say what they hold, so the methods can be read and changed with confidence. Loading, default-filling, matching and shortcut text must behave exactly as they do now.

Today the load path resolves the settings file through Session.ResolveProfileFile and deserializes it into `b`. It builds a fresh instance `c` to take defaults from, then patches `b` field by field. Several rules are easy to misread under single letters. The capture layouts, ToggleAnnotation, ToolArrow, ToolAngle and ToolText are reset when blank. ToolHuProbe is reset only when null. Undo is also reset when it equals the Escape text. ToolVhs gets its default only if IsShortcutInUse reports the default key free. The remaining tool entries fall back to StringTable.GetString15 when null. The code already works. The problem is that `b` versus `c` carries no meaning, so a reader can easily swap "loaded" and "defaults" in their head.

I am renaming to path, loaded and defaults in the loader, and shortcut and property in IsShortcutInUse. In MatchesShortcut the names become keyArgs, shortcut, parts, needsCtrl/needsShift/needsAlt, keyName, modifier, pressedKey, digit and namedKey. In DescribeShortcut they become keyArgs, key, hasCtrl/hasShift/hasAlt, parts and keyName. I considered extracting helpers, for example one "unwrap System/ImeProcessed key" function, since both public methods repeat the same ternary. I also considered a table-driven default fill. Both would change structure, and this task is only about readability. A pure rename keeps the review trivially checkable. The existing comments already explain the unusual rules, and I leave them untouched. With clear names they now read naturally against the code.

A few spots need care. The two digit branches in MatchesShortcut used different letters, `k` and `l`. I am giving both the name `digit`. They sit in sibling if-blocks, so C# allows the same name twice and neither shadows anything. The `out var namedKey` from Enum.TryParse lives in method scope, so I must check it collides with no other local. It doesn't. The StringTable accessors such as phg, phh, ovf and pht have unclear names. I leave them alone: renaming them touches another type and is outside this file's scope.

The parameter renames on MatchesShortcut and DescribeShortcut deserve one more look. Both are public static. Any caller that passes named arguments (`a:` or `b:`) would stop compiling. I still need to search the project for such calls. Positional callers are unaffected. IsShortcutInUse is private, so its rename is local.

Behavior must not move at all. Extra modifiers still fail a match, and Keyboard.Modifiers is still read at call time rather than from the event. "D5" and "5" still both match the top-row and numpad keys. Unknown key names still return false. DescribeShortcut still returns null for a lone modifier. It still joins parts with StringTable.pht() in the order Ctrl, Shift, Alt, key. The quickest check is that the compiled output is unchanged apart from names.

Tests should guard against an accidental slip between `loaded` and `defaults`. A JSON file with a blank ToolHuProbe must keep it blank, while a blank ToolText is restored. An Undo equal to the Escape text must reset. A file that already assigns the default ToolVhs key to another command must leave ToolVhs empty. On the keyboard side, the static Keyboard dependency probably makes direct tests awkward. Where feasible, though, I would pin the round-trip property: for a key with no modifiers held, MatchesShortcut accepts the text that DescribeShortcut produces for the same event.